The loop that folds individual execution reports into one overall order status uses a throwaway variable named `tmp` for the status each report maps to. This makes the precedence rules hard to follow next to their comments. I want the per-report value to have a descriptive name so the aggregation reads clearly, with no change to the computed Status or CumQty.

Right now, for each entry in dict_report, the loop adds CumQty to tempCumQty and sets a local `tmp`. It becomes 3 when ExecType is in status_complete, 2 when it is in status_error, and 1 whenever LeavesQty is positive, which overrides either. It then merges `tmp` into tempStatus. A 3 only replaces 0 or 3, a 2 replaces 0, 3 or 2, a 1 always wins, and a report that maps to 0 changes nothing. The logic is correct, but `tmp` sits beside `tempStatus` and `tempCumQty`, so the comparisons blur together. I'll rename it `reportStatus` throughout, which shows that it is one report's status and tempStatus is the accumulated one.

I'm deliberately not restructuring the precedence into a rank-based max. The comments spell out the current branches, and I want this to be purely a rename with no behaviour risk. The variable is local, so nothing else depends on the name. A test should pin the documented cases: reports mapping to 3 then 2 give 2, and 3, 1, 2 give 1. It should also cover a lone 0-mapped report, which leaves tempStatus at its starting value.